The plasma rainbow effect misbehaves in several ways. When a custom material is assigned through ForceMaterial, the effect never takes on the component's settings, and the material swap seems to redo itself on every call. Turning on received shadows leaves the sprite not receiving shadows. With shadow casting disabled, the renderer still casts shadows. The plasma animation also freezes once its timer passes its limit, when it should keep cycling. I want each setting to do what its name says and the animation to loop continuously, on both the sprite renderer and the UI image paths.

The forced-material branch runs only while ShaderChange is 0 and ForceMaterial is set. Right now it writes 0 back into ShaderChange, so its own condition stays true and the next call destroys the temporary material and reassigns the forced one again. It also clears ActiveChange, which skips the per-frame parameter block guarded by `if (ActiveChange)`. So the user's material never receives the component's values. The same pattern appears twice, once with HideFlags.HideInHierarchy and once with HideFlags.None. The fix is the same in both places: set ShaderChange to 1 so the swap happens once, and set ActiveChange to true so the parameter block pushes values into the forced material. I also update the comment above the first branch to match.

I could simply delete the ShaderChange assignment. Setting it to 1 is better, because 1 is the value that shuts the guard and makes the one-time intent explicit. Leaving ActiveChange false and pushing parameters some other way would duplicate the parameter block, so flipping the flag is the smaller change. One unchanged comment after the second branch says the branch keeps ShaderChange at 0 and its condition stays true on later calls. If that comment refers to the forced branch, it becomes stale, so it still needs a look.

The shadow code has plain inversions. Inside the ReceivedShadow == true case, receiveShadows is set to false. It should be true. In the two else branches, taken when shadow casting is not wanted, shadowCastingMode is set to On. It should be Off. I leave receiveShadows in those else branches as it is: true in one and false in the other. The renderQueue values and the integer uniforms set there also stay as they are.

The animation timer has a bug in the wrap. On the sprite renderer path, _TimeX is reset to 1635 when it exceeds 731. On the UI image path, it is reset to 761 when it exceeds 439. Both reset values are above their thresholds, so once the limit is crossed the reset fires every frame. The timer then sits at that constant, and the plasma looks frozen. Resetting to 0 lets the timer climb again. This causes a visible jump at the wrap. Subtracting the threshold would be smoother, but 0 is the clear, conventional fix and matches what the condition implies. A large deltaTime or Speed could carry the timer well past the threshold in one frame, and the reset to 0 still handles that.

Tests should check several things. After one call with ForceMaterial set, ShaderChange should be 1, ActiveChange should be true, and a second call should not destroy or reassign the material again. With ReceivedShadow true, receiveShadows should be true. In the no-shadow branches, shadowCastingMode should be Off. Finally, advancing _TimeX past 731 on the renderer path, and past 439 on the image path, should bring it back near 0 rather than leave it stuck above the limit.